The list that holds constellation boundary vertices is called MarkedPoints, and its loader is LoadMarkedPoints. Neither name says what the data is, so anyone reading the border-drawing code or the position update has to trace back to the loader to learn that these points are constellation borders. I want the list and its loader renamed to describe their contents. Drawing, position updates and file parsing must behave exactly as they do now. This is a readability change only.

Right now SkyModel keeps a List<MarkedPoint> named MarkedPoints. LoadMarkedPoints fills it from a file, converting right ascension from hours to degrees by multiplying by 15. During the position update, each entry's catalogue Equatorial gets precession, nutation and aberration applied, and only Horisontal is written back. In the renderer, the constellation border routine walks consecutive pairs. It treats IsHighlighted on the next point as a break between polylines. It skips segments where both ends are below the horizon when Ground is on, keeps pairs where either end lies within twice the field of view of the centre, and still checks the projected length against viewWidth. Nothing in that logic is wrong. The problem is that "marked points" says nothing about the data, and the comment explaining IsHighlighted as a polyline separator has to make up for the vague name.

I'm choosing ConstellationBorders for the list and LoadConstellationBorders for the loader. That matches the existing Constellations list beside it. I'm leaving the element type MarkedPoint and its IsHighlighted flag alone so the change stays narrow, since those may be used elsewhere. Renaming them could come later.

Every reference has to be updated together: the field, the update loop, the loader, and the render loop here. The loader's call site lives elsewhere, probably in startup code, and still needs a look, along with any other readers of the old name. The compiler will catch anything I miss. Behaviour should be identical, so the main check is that the same border segments are drawn for a fixed time, location and view before and after. That includes the polyline breaks at IsHighlighted points and the culling of below-horizon segments with Ground enabled.